When the editor loads its saved preferences, the parent-type tab is reassigned even if it already shows the saved type. The tab selection should change only when the saved type differs from what is displayed. The parent object type must still be applied exactly once on startup, so the emitter's parent setup stays correct.

Right now the load code always writes `PEPrefs.ParentType`, cast to an int, into `ParentTypeTabControl.SelectedIndex`. It then calls `Set_Parent_Object_Type` directly. This relies on the window having no handle yet, so no SelectedIndexChanged handler fires and the setup runs once. I want to compare the saved index with the current `SelectedIndex` first and skip the assignment when they match. I keep the direct `Set_Parent_Object_Type` call in both branches because the saved type still has to be applied even when the tab is already correct. I won't lean on an event to do it, since no event fires at this stage. The comment needs rewording to say both branches call it once.

On edge cases, a value outside 0..1 still throws, but only in the branch that assigns. If the saved index happens to equal the current `SelectedIndex`, probably not an issue for a valid one, the assignment is skipped and the cast value goes straight to `Set_Parent_Object_Type`. A test should load preferences for each parent type. It should check that the tab shows the right page and that `Set_Parent_Object_Type` runs exactly once, including when the saved type equals the default tab.